AZTEC and PDF417 barcodes built in the label editor produce the wrong TSPL command. The edit dialog now stores index-type options as their index, but command generation still compares against old display text such as "No" and "None Truncated". As a result, AZTEC flags always come out as 1 and PDF417 always gets T1. The generated command should follow the stored option value, so labels print as configured.

In the command builder, the AZTEC case turns Option4 and Option6 into 0 or 1 by checking whether they equal "No". The PDF417 case (case 43) leaves out "T1, " only when Option6 equals "None Truncated". The edit dialog's UpdatePreviewImage documents that index-type options are stored as their index, which the constructor reads back. So these options probably now hold strings like "0" or "1", not display labels. With the current checks, a stored "0" never matches "No" or "None Truncated", and every barcode gets the "on" value. The fix is to compare against "0", in the same way Option7 and Option8 are already checked for PDF417. Index 0 is "off" or "Not truncated". I'll update the comment to say so.

Project files saved earlier may still hold the old label text in these options. Those would now map to 1 or T1 whatever they say. The loader and file restore path still need a look to see whether they convert values. The TSPL parser reading AZTEC back should yield matching indices, which is also worth checking. A test should check that an AZTEC object with Option4 and Option6 set to "0" and "1" emits 0 and 1 in those positions. It should also check that PDF417 with Option6 "0" omits T1 and with "1" includes it.